The OLM reader's contact and calendar creation code is cluttered with local variables that are declared, set to null, and never used. Examples are a contact-properties holder, a binary reader, ID objects, a byte buffer and an entry-ID string. Each of them produces compiler warnings and makes the methods harder to follow. One lookup in the on-demand contact path even reads from the ID table with the wrong kind of key and then throws the result away. I'd like these methods cleaned up so the build is quieter and the code shows what it actually does. Behaviour must stay exactly the same.

In the contact-creation method, objContactprops is declared and then only ever set to null, once inside the per-contact loop and again in the finally block. CreateContactOnDemand declares reader, objContactId, objParent_Folder_Id, returndata and strEntryID. None of them is read. Their only other appearance is being nulled in finally. CreateCalendars has the same pattern with a BinaryReader named reader. These locals are probably leftovers from earlier logic. Nulling locals in a finally block does nothing useful, because they go out of scope anyway. So removing the declarations and their finally assignments together is the whole fix. I considered keeping them in case they were meant to be wired in, but no code path needs them.

The one spot that needs care is in CreateContactOnDemand. It assigns string p from p_objZipEntry.m_objIdList indexed by p_objContactId. The comment beside it says so itself: this indexes by the ID object, while positions are stored under the string returned by GetUniqueID. The lines after it use that string key. So p is never read, and the lookup probably just returns null. Casting null to string is harmless. If some value in the table were not a string, though, the cast would throw. I should check what m_objIdList can hold before I am sure that dropping the line changes no behaviour. Dropping it also removes a misleading hint that this lookup matters.

The other files in this cleanup follow the same idea. They drop unused locals in readAttachmentBytes and the attachment lookup, and unused or duplicated ones in the zip-scan worker. They also merge the DateTime.Now-then-overwrite pattern in the calendar property readers into single initialisations. They tidy a few smaller things as well: the lThereadSize spelling, a redundant string.Empty comparison, and unneeded casts on the dictionary enumerator. None of these should alter output.

For verification, I want these methods to compile without unused-variable warnings. Contact import, on-demand contact creation and calendar creation should produce identical results against the same OLM archive. That means the same folder paths, the same item counts and the same unique-ID keys. On-demand creation of a contact whose ID is present in m_objIdList should still find its position through the GetUniqueID string key.